The crew tests only check what a specialization or a hire looks like. They never check that the character actually works afterward. After a soldier takes a specialization, the class's level-3 ability should still accept points. A hired mercenary should arrive with cards, not an empty deck. These are the regressions we care about.

One test walks a soldier through the specialization dialog to Quartermaster. It confirms the name and that "Haggling" sits in the Level4 slot, and then it stops. Nothing checks that the Level3 slot still holds the class's own level-3 ability, or that clicking it spends a point. The hire test checks credits, the name, the Ability_00C001 rank and the Lua variable, but never whether Vasquez has any cards. A hire with an empty deck would pass today.

I'll extend both existing tests instead of writing new ones, because the setup (dialog flow, hiring) is already there. For the ability, I'll find Level3/AbilityButton1 and invoke its Button onClick, the same way a player clicks it, rather than setting the rank directly. Then I'll assert that GetAbilityRank returns 1 for that button's ability. For the hire, asserting that GetAllCards is not empty is enough, since the exact deck contents probably come from data.